The progress form's status label is still called label1, the designer's default name. Next to pgbSub and pgbMain, nothing says which progress it describes. It should get a name that marks it as the sub-progress text, so the form reads clearly as part of the wider naming cleanup. Behaviour must stay exactly the same.

This form holds a dataRestore reference, two progress bars (pgbSub and pgbMain) and one text label, label1. The constructor clears that label. The progress handler then writes to it in three ways. On cancel it sets the localized "AndroidSyncGuide.Message.CancelExport" string and closes the form. On a jump it resets pgbSub to 0 and shows args.Text. Otherwise it shows args.Text, either directly or through a ThreadInvoke passed to this.Invoke. In every case the label carries the per-step text that goes with pgbSub, so I'm renaming it lblSub to match.

I'm renaming rather than adding a comment because the name is what a reader sees at each use. Every use is a straight member access, so this is purely mechanical and no logic or threading path changes. The field declaration and InitializeComponent probably live in the form's designer file, and the control's Name there needs the same rename, or the build breaks. I also still need to check for any other references to label1. No new test is needed. A build plus one run of a cancelled restore and a normal one should show the same sub-progress text and cancel message as before.